File validation crashes when a row has a numeric salequantity but a prst value that is blank or not a number. The process should not abort on such a row. It should carry on the way it does for a row whose quantity cannot be parsed, so one bad cell cannot stop a whole file's inspection.

In the row loop, the code uses double.TryParse on salequantity to guard the sign check. Inside that guard it calls double.Parse on prst with no protection. When the quantity is valid and prst is empty or malformed, double.Parse throws a FormatException. So the only thing checked is the quantity, and the amount can still bring down the validation. I could wrap the body in a try/catch. It is simpler and more consistent to declare amount before the if and TryParse it in the same condition, joined with &&. Then both values must parse before the rule "when Qty < 0, Amount must be < 0" runs.

The saleqty reparse is redundant with qty, but it is harmless, so I leave it. A row with an unparseable prst now skips the sign check entirely instead of throwing. That matches how an unparseable quantity is already handled. Tests should cover three cases: numeric qty with blank prst (no exception), negative qty with positive prst (logged with the row number), and both negative (passes).